In OptionsForm, the values that the constructor hands to the integration time dialog are stored in fields with meaningless names like dialogParamA, dialogParamB, dialogParamC, dialogValue and dialogFlag. The constructor parameters are just as vague (value, paramA, flag). Anyone reading the form has to trace them into IntegrationTimeDialog to learn they are the integration time, its minimum and maximum, a unit and a fixed-time switch. The names should describe what they hold, with no change in behaviour, so the form is easier to maintain.

Right now the OptionsForm constructor takes a decimal and three ints plus a bool, and copies them into dialogValue, dialogParamA, dialogParamB, dialogParamC and dialogFlag. They are only read where the form builds an IntegrationTimeDialog, in the order dialogParamA, dialogParamB, dialogValue, dialogParamC, dialogFlag. From that call I take their meaning to be the minimum, the maximum, the current integration time, a unit and whether the time is fixed. I should check this against IntegrationTimeDialog's constructor parameters before committing to the names.

This is a pure rename. I rename each field to integrationTimeMinimum, integrationTimeMaximum, integrationTime, integrationTimeUnit and fixedIntegrationTime. I also rename the constructor parameters to time, timeMinimum, timeMaximum, timeUnit and fixedTime, so the names line up across the constructor, the fields and the dialog call. I could wrap the five values in a small settings type, which the grouping suggests. That would change the constructor's signature for MainForm, though. It goes beyond making the names readable, so I keep the same parameter order and types. Callers in MainForm pass arguments by position, so they compile unchanged. If any caller uses named arguments such as paramA:, it breaks and has to be updated, so I'll search the project for those.

No logic changes, so the risk is a slip in the argument order at the IntegrationTimeDialog call. The minimum and maximum ints are easy to swap by mistake. A useful check, whether a test or a manual run, is to open the options form with known distinct values. Then I confirm the integration time dialog shows the same minimum, maximum, current value, unit and fixed state as before.